Inside `namespace IxteMex.Api.V9`, partially qualified type names like `Api.Data.Security.ICredentials` in the explicit `IOperationServiceInternal` implementations are ambiguous. They can bind to the wrong `Api` namespace or fail to compile once another `Api` namespace or assembly is visible. The signatures, including the conditionally compiled repeated methods, should unambiguously name the V9 API types.

In this file, the `REPEAT_OF_OperationServiceInternal_AddClientToOrder` and `REPEAT_OF_OperationServiceInternal_RemoveOrderClient` blocks declare the credentials parameter as `Api.Data.Security.ICredentials`. Inside `namespace IxteMex.Api.V9`, the compiler resolves the leading `Api` by walking outward through the enclosing namespaces, so what it binds to depends on which `Api` namespaces are in scope. With more than one set of API types referenced, this can bind to the wrong one. I could add a using alias per type, but that spreads across many files. Instead I'll use the extern alias `IxteMexApiV9` with `IxteMexApiV9::IxteMex.Api.Data...`, which pins each type to one assembly. The sibling partial-class files for `OperationServiceInternal` and `EditSessionWriter` get the same treatment, including the `nameof` reference to `ChangeRideExternalCourier`.

These two methods only compile when their `#if` symbols are defined. A normal build won't catch a mistake in them, so I need to build once with those symbols defined. Each file that uses the alias probably needs an `extern alias IxteMexApiV9;` at its top, and the project reference needs that alias set; I still have to check both. A test should pin down that both configurations compile and that the explicit interface implementations still match `IOperationServiceInternal`.